Nothing outside this class can make an avatar stand up from a chair gimmick. The sit-end check keeps running, and the chair stays held, until sitting ends on its own. Other code needs a public way to end sitting that also releases the chair, so it does not stay occupied.

Today, sitting starts a coroutine by name with StartCoroutine("SitChairEndedCheck", targetGimmick). The class keeps onChairGimmick_ and onChairObject_ to track the chair. No public member lets callers cut this short. If a caller only stopped the coroutine, the chair holder would never get a cancel, and the two fields would still say we are seated. So I want one public method that does the whole teardown: stop the coroutine by the same string name, send SendGimmick_ChairHolderCancel for the held object, then clear both fields.

The cancel is sent only when onChairObject_ is non-null. That way, calling the method while not seated, or calling it twice, sends nothing and just leaves the state cleared. Stopping a coroutine that is not running is harmless.

A test should check three cases. A seated call sends exactly one cancel and resets both fields. A call when not seated sends nothing. A second call after the first sends no second cancel.